When two admins use the confide admin pages at the same time, the story selection of one overwrites the other's. An admin who saves can end up editing the wrong story. Each admin should keep their own selected story and language, so saves hit the story they opened.

In PostConfideAdmin, _id and iLanguageCode are plain static fields. That means one value is shared by every request in the app domain. Suppose admin A opens a story's edit form and admin B then opens another. B overwrites _id, and A's save acts on B's story. I want per-user state, but the rest of the class reads and writes these as statics. So I'll keep the names and their static modifier and turn them into properties backed by HttpContext.Current.Session. That way no call sites change. A missing key has to read as 0, the same as the old fields' starting value. Convert.ToInt64 and Convert.ToInt32 on null do that. The keys are prefixed with the page name so they don't clash with other pages.

The same shared statics exist in BrowerConfide, BrowerConfideAdmin and PostConfide, so those get the same treatment. PostConfide also needs bool and list properties that default to false and null. The test should have two admins open different pending stories on each page. It should then save the first one and check that the first is renamed and the second is left untouched.